The post-paint hook on QSThumbnailsViewer is declared with a hand-written backing field and hand-written add/remove accessors that only repeat what a plain event already does. I want it reduced to a simple event. Subscribers and raising behaviour must stay the same, so the class is easier to read and maintain.

Right now OnPostPaint is a custom event backed by a private postPaint field. Its add and remove accessors call System.Delegate.Combine and System.Delegate.Remove by hand. The paint override checks postPaint for null and invokes it with the PaintEventArgs after the thumbnails are drawn. That is exactly what a field-like event gives for free, so the boilerplate adds nothing. It also leaves a misindented, tab-mixed field next to the drag state. A field-like event also makes its compiler-generated add and remove thread-safe, which the hand-written accessors are not, though that hardly matters for a UI control. I'm switching to a field-like declaration and raising it through the event name itself, which is allowed inside the declaring class.

The public name and delegate type stay OnPostPaint and PostPaintEventHandler, so external subscribers need no changes. The null check stays so painting with no subscribers still works. Nothing else references postPaint as far as I expect, but I'll search the project to be sure. A test should confirm that a subscribed handler is invoked once per paint with the same PaintEventArgs, that a removed handler no longer fires, and that painting with no handlers throws nothing.